The DigitalSubtractCommand interop wrapper no longer compiles. It passes its own DigitalSubtractCommandFlags straight through to the Leadtools command and hands the Leadtools Flags value back as the interop type, so the constructor and the Flags property both fail. It should build again and map flag values to the same underlying numbers.

The wrapper's Ctor passes its `flags` argument straight into `Leadtools.ImageProcessing.Core.DigitalSubtractCommand`. The `IDigitalSubtractCommand.Flags` getter and setter likewise pass values back and forth with `_theObject.Flags` unchanged. That only compiles if both sides use the same enum type, and they don't: the interface uses `VALNODEXImageProcessingCoreInterop.DigitalSubtractCommandFlags`, while the toolkit uses its own `Leadtools` enum. C# has no implicit conversion between two distinct enums, so each of the three spots needs an explicit cast in the right direction.

I'm casting rather than mapping member by member. The cast keeps the underlying integer, so combined bit flags carry over without any per-member code. The catch is that it relies on the two enums having matching numeric values, which I should probably verify. The same mismatch shows up in the DeskewCheck, DotRemove, Fourier and VOI wrappers (and in DotRemove's RemoveStatus), so those get the same treatment. A test should set a combination of flags through the wrapper and read back the identical value.